Items loaded from an ITF file keep their raw Justify text, such as "right", while items built in code are reduced to N, L, R or C. Loaded items should be reduced the same way, so callers see one consistent set of values whatever the source.

Today the Load method in the item class writes every value read from the ini section straight into its backing field, and its comment says so on purpose: a Justify read from the file is not reduced to N, L, R or C, and a long Sample_Text is not cut to 40 characters. So a file saying "right" gives an item whose Justify is "right", while an item built from its constructor comes out reduced. Anything downstream that compares Justify against the single-letter values would miss loaded items.

I'll send only Justify through its property setter and leave Name, Length and Sample_Text as direct field writes. Sample_Text keeps its full length from the file, so only the Justify reduction changes. The comment needs rewriting to say which assignment uses the setter. The existing reader test, which expects "right" from a loaded file, should expect "R", and its name should drop the "loaded values stay" part.